The ImageBorder static constructor decides which border variants reuse the Arch, Solid or Rounded images by writing to fixed numeric positions in its info table. Nothing in those numbers says which variant each one means, and its own comment warns that adding or reordering ImageBorderType values quietly shifts them, so a variant could end up loading another type's images. I want the same groupings written so each redirected variant is named, the table keeps working if the enum changes, and a reader can tell at a glance which variants share a resource set.

Right now the static constructor fills m_infos with one entry per enum value, setting each entry's BorderType to its own index cast to ImageBorderType. It then overwrites entries 3, 4 and 5 with Arch, entries 7 through 13 with Solid, and 17, 18 and 19 with Rounded. The summary comment admits the weakness: the positions are tied to the current order of the enum, so any insertion or reshuffle moves the redirects onto the wrong variants without any compile error.

The fix is to index m_infos by the enum members themselves, casting each one to int: ArchThick, ArchStroke and ArchStrokeThick go to Arch; SolidRivet, SolidLines, SolidLinesRivet, Open, OpenRivet, OpenLines and OpenLinesRivet go to Solid; RoundedCaption, RoundedShadow and RoundedCaptionShadow go to Rounded. I have to check these names against the enum and confirm that their current values are exactly 3, 4, 5, 7–13 and 17–19, so that the groupings stay the same and only their spelling changes. I could move the mapping into a switch or a lookup keyed by enum value, but the table and the first loop already assume the position in m_infos equals the enum value. Keeping the indexed assignments but naming them is the smallest change that removes the fragility. With the reorder caveat gone, I can rewrite the comment to say only that variants sharing a resource set are redirected to Arch, Solid or Rounded.

One edge remains. The cast still relies on every enum value being a valid index below nCount, which holds only while the values are contiguous from zero. If someone ever gives a member an explicit value, this would index out of range or collide. That is the same assumption the existing loop already makes, so I am not adding a new risk, but it is worth keeping in mind. Variants that are not listed keep their own type from the loop, as before.

Alongside this I am doing small readability cleanups in nearby code. GetQualifiedResourceName can take the namespace directly from typeof(ImageBorderType) instead of building an Embed value and calling GetType on it. The opaque num locals in the shading and border-drawing helpers become r, g, b, right, bottom and width. ResourceFileReader's assemblyName becomes prefix, because it is just a prefix joined to resName. None of these should change behaviour. A test should check, for every ImageBorderType value, which BorderType its m_infos entry ends up with: the thirteen listed variants map to their base type and everything else maps to itself.